The completion screen still uses bare numbers in several places. It checks the unlocked level against a literal 10 to decide when to show the Daily Challenge guide. It matches the progress message with a literal 20003. It sends host messages 4110 and 4111 for the Play-store and feedback flows, and it dispatches 20010 to Home. These values already have shared named definitions in the project. Repeating them inline makes the code hard to read, and it lets the screen drift out of step with the rest of the game if a code or the threshold changes. The screen should use the shared definitions so that it always agrees with the rest of the game.

Right now CompleteMain hard-codes its message IDs and one gameplay threshold. The Daily Challenge guide popup shows when hasGuideDailyChallenge() is false and unlocked_level_id is at least 10. The message handler has a case for 20003, with only a comment, MSG_ID_COMPLETEMAIN_PROGRESS, to say what it is. The rate dialog sends 4110 to the host for the Play-store redirect and 4111 with the feedback text. The guide confirmation builds a Message with 20010 for Home. Each of these literals has to match a value declared elsewhere, on the host side or in Home's handler. Nothing enforces that match, so a renumbering elsewhere would break this screen without any warning.

I'll switch each literal to the matching named constant: KeyDef.GD_DAILY_CHALLENGE_MIN_LEVEL for the threshold, and the MsgCode entries for the four messages. This assumes those names already exist with the same values. I still need to check that MSG_COMPLETE_CROSSWORD equals 20003 and that MSG_DAILY_CHALLENGE_GUIDE_HOME equals 20010. I also need to check the two host codes and the level constant. If any value differs, behaviour changes quietly. The case label also needs a compile-time constant, so MsgCode fields must be const and not static readonly. I'll keep the old comment on the case label, since its name differs from the constant's name and the comment still helps the reader.

The comparison stays >=, so a player who has unlocked exactly the threshold level still sees the popup. A test should pin that boundary at the constant's value and one below it. It should also check that the progress message still reaches its handler. Finally, it should check that the host calls and the Home dispatch carry the same numeric codes as before.